Adding a new firmware upgrade writes the upgrade record and then each of its files in separate database calls. If a file insert fails partway, the database keeps a partial upgrade. The whole upgrade and all its files should be saved together or not at all.

Right now AddNewFirmwareUpgradeCommand runs once on getCoordinatorTimeConnection to create the upgrade row, which returns a value through an output parameter. The same command object is then reused in a loop over files, and each file's bytes from FileMethods.ReadAllBytes go in as @VALPhysicalFile. Every ExecuteNonQuery commits by itself. So an exception on, say, the third file leaves the upgrade row and the first two files behind with nothing to clean them up.

The fix is to begin a SqlTransaction on the connection right after Open and assign it to the command. Because the loop reuses the same command, every later insert joins that transaction too. I commit after the loop ends. I don't add an explicit rollback: if an exception escapes, the connection is disposed by its using block, and disposing a connection with an uncommitted transaction rolls that work back. A try/catch with Rollback would state this more openly, but it adds nothing here.

A test should make one file insert fail, or make a file read throw, and then check that neither the upgrade row nor any file rows exist. It should also check that a normal run with several files still stores everything.